The generated string table's accessors are named LiteralNNNN, which is unclear at every call site and does not match how the rest of the codebase is moving to refer to table entries. The accessors are being renamed across the project, so every caller, including this licence-key reader, has to use the new names or the build breaks. The goal is a consistent, readable naming with no change in behaviour: the same table entries, the same messages and the same XML attribute and element lookups as today.

This class finds the key file and reads its settings. It searches the top level of the key location with a pattern from the string table and takes the first match. If nothing matches, it throws a module error that combines the missing-key message with two table fragments around the location. After that it reads the codes stamp, licence package, status, demo flag and other attributes from the document element through table entries, and it builds the registry from the first modules element and the module elements inside it. Every one of these names and fragments comes from a numbered StringTable.LiteralNNNN() call.

The string table's accessors are being renamed project-wide to a GetStringNNNN form. The old names will no longer exist, so this file will not compile until every call site follows. The key server's response builder, the checker that calls DisplayErrorAndQuit, and the new key client already use or need the new form. Mixing the two forms would leave the codebase inconsistent, and it would break outright once the old accessors are gone.

I could add forwarding members under the old names so callers can move over gradually. That would leave two names for each entry and invite new code to use the wrong one. Because the rename is purely mechanical and the index number stays part of the name, the clearer choice is to update every call in one pass: swap only the prefix and keep each number. Nothing else in the methods changes. The search option, the files[0] choice, the Convert.ToInt32 handling of missing attributes and the null check on the modules node all stay as they are.

The main risk is a typo in an index number, which would silently fetch a different string and could still compile. I will keep each number exactly as it is now: 1826 for the file pattern; 141 and 1593 for the message fragments; 1605, 1825, 1607 and 1827 for the root attributes; 1609 and 1610 for the elements; 1612, 1828, 1769 and 1829 for the module attributes; and 1606 and 1824 for the code attributes. In VerifyAssembly, 1601 is used in two places, once in the comparison and once in the response. Both uses must move to the same renamed accessor, or the exchange with the caller would stop matching. The missing-key block appears twice in this file, and both copies need the same treatment.

Beyond this file, every other caller of the old accessors needs updating in the same change, including ones I have not opened yet. A project-wide search for "StringTable.Literal" should find none remaining once I am done, and that includes the server's MaskIPAddress and CreateResponseXML. The table's own definition changes along with this, and I still need to confirm it keeps the same numbering and the same stored values under the new names.

For testing, the most useful check pins down that each renamed accessor returns exactly what its old counterpart returned for the same number. That catches any slip in the index mapping. Beyond that, the missing-key-file path should still produce the same composed message text. Reading a sample key document should give the same registry and attribute values as before, and VerifyAssembly should still accept and answer a request the same way it did before the rename.